Every generated entity names its key property after itself: procTopProductSalesId, qtyId, BundleItemId, and so on. Code that works across entity types cannot read the key through one shared name. Entities, including the stored-procedure result rows, should expose their key uniformly as Id.

Today procTopProductSalesDataRow declares a static procTopProductSalesIdEntityColumn mapped to a column named "procTopProductSalesId", plus a virtual long property of the same name. The other data rows follow the same per-type pattern. Because of that, generic code has no common member to bind to and has to know each type's property name. I rename the column and property to Id and IdEntityColumn. The EntityColumn flags stay as they are: this one passes a single true, as does procStoreSales, while qty and the others pass two. I also bring RT2_5.Models.Interfaces into scope. That is probably where a shared Id-bearing interface lives, which the partial entity classes can then implement.

The rename also changes the column name string to "Id". I still need to check that the underlying result set or table mapping actually uses "Id". Otherwise reads through GetColumnValue will fail. I also have to update every caller of the old names, for example procTopProductSalesId and procTopProductSalesIdEntityColumn, across the project. A test should load a procTopProductSales row and check that Id is populated and round-trips through SetColumnValue.